Payment totals are inconsistent. A single record's amount treats a zero-month count as 11.11 premiums, while the overall total treats twelve months that way. The total also multiplies the already-computed amount again. Both should use the same rule so reported totals are correct.

Right now the constructor sets Amt to premium times Months, except that when Months is 0 it uses 11.11. That means a zero-month record gets a large amount and a twelve-month record gets a full twelve premiums. TotalPayment, however, sums pd.Amt multiplied by 11.11 when Months is 12, or by Months otherwise. So it scales an amount that already includes the month factor, effectively squaring the months, and it applies the special case to a different month value. The comment even admits the mismatch.

I'm settling on twelve months priced at 11.11 premiums as the single rule. The constructor switches its condition from 0 to 12. TotalPayment multiplies Prem rather than Amt, so each record's contribution equals its Amt. Summing Amt directly would also work; using Prem keeps the formula visible in the total.

Zero months now yields a zero amount. That is probably right, though callers relying on the old behaviour need a look. Tests should check that a twelve-month record gives Amt equal to premium times 11.11, that an ordinary month count gives premium times months, and that TotalPayment equals the sum of the individual Amt values.